A WebStart message's "time" value, given in seconds, is turned into a timer interval without any range check. Zero, negative or very large values either break the timer or overflow. Such requests should be rejected with the usual 1002 failure reply. Invalid JSON is currently reported only on the console and should be written to the application log.

Today the handler takes jo["time"] as an Int32, multiplies it by 1000 in Int32 arithmetic and uses the result as the interval, defaulting to 60000. A large seconds value silently overflows, possibly wrapping negative. Zero or negative values go through as well, and the timer probably rejects them later, well outside this handler. I'll compute the interval as a double with *1000.0 so the product can't overflow. Then I'll reject anything at or below 0 or above Int32.MaxValue, since the timer only accepts that range. The rejection uses SendResult with 1002 and false, and it passes taskId so the caller can match the failure to its request.

The other message handler has the same pattern and gets the same fix. The JsonReaderException catch prints exp.Data, which says nothing useful and only reaches the console. I'll log exp.Message through LogHelper instead. Tests should cover time values of 0, a negative number, one above Int32.MaxValue/1000, the largest accepted value, and an omitted time, which falls back to 60000.